Nullable values passed to stored procedures are wrapped in several different ways across the data-access and object classes. There is an inherited `P` helper, an `M` helper in places, ad hoc DBNull checks, and a private `N` GUID formatter in the user-image access class. We want one consistent, shared way to build a parameter that sends null as a database null, so every call site behaves the same and is easier to maintain.

In this class, `GetUserUploads` and `InsertUserUpload` pass `@filename` through `P(...)`. That is a short helper reached from the base data-access class and probably maps a null value to DBNull. Other classes use the same `P` call for nullable ints, dates and bytes. The user-image class also keeps its own private `N` for GUID-to-"N" formatting. Each of these is a small local shortcut, so null handling is defined in several places with no single point to check. I am routing the `P` calls through `DBHelper.NewParameter(name, value, true)` in `LandaLin.Core.Helpers`. The `true` asks that null go in as a database null. This file needs the new `using`.

The other parameters stay plain `SqlParameter` because they were never passed through `P`, such as `projectID` or the formatted account GUID. I still need to look at what `P` does with an empty string versus null. If it treated an empty filename as null, `NewParameter` must match that, or the lookup in `GetUserUpload` could change. A test should confirm that a null filename reaches the procedure as DBNull and that a non-empty one passes through unchanged.